The query-statistics code in SqlWorkloadCollector has accumulated small readability problems that make it harder to review and maintain. Local variables and parameters are misspelled (a comparison result called "iComparis", a multiplier parameter called "dMultipler"). A constructor parameter is named after a plan handle when it actually receives a query hash. Several expressions carry casts that do nothing. Some private backing members are declared as auto-properties when they behave as plain fields. I want this tidied up so the code reads correctly, with no change at all to sorting, equality, percentage or metric arithmetic behaviour.

The percentage properties (NewPercentage, ResetPercentage, ExistingPercentage, DeletePercentage) each wrap their whole conditional in an outer (int?) cast. The false branch is already typed (int?)null, and the true branch is an int from Math.Min. The conditional therefore already has type int?, and the outer cast is noise. Dropping it keeps the guard exactly as it is. That guard is a non-null, non-zero denominator plus a non-null numerator. The result stays clamped between 0 and 100 through Math.Min and Math.Max after truncating the double to int. Nothing about rounding or the zero-denominator case moves.

The CompareTo methods on the SQL handle, plan and query-plan identifier types all use a local named iComparis. It reads as a typo, and a helper elsewhere in the project already uses iComparison for the same role. Renaming it is purely local. The comparison order stays the same: handle, then start offset, then end offset, or plan handle then generation number, or query id then plan id. The null-other case still returns 1. In the same helper I'll drop the redundant (int)0 against an Int32.

In Multiply, the parameter dMultipler gets the same fix, to dMultiplier. Each line also casts the long value to double before multiplying. C# already promotes long times double to double, so the explicit (double) is redundant. The final (long?) conversion still truncates the same way, and null metrics still stay null. Renaming a parameter could matter to callers using named arguments. The class looks internal to this assembly, but I should still search for any named uses of dMultipler before renaming.

In SetValuesEqualToDifferenceBetween, each metric is computed as oLarger.X minus a long under a (long?) cast. That subtraction is lifted and already yields long?. With the other branch being null, the conditional infers long? without help. I can remove the cast and keep the null-propagation semantics. When the larger metric is null the result is null; otherwise the smaller one counts as 0 when null.

SqlPlanIdentifier declares mbPlanHandle and miPlanGenerationNum as private auto-properties with the m-prefix field naming. They are only read and assigned inside the class, including in the Clone path, so plain private fields express the intent better. They also avoid the impression that there is accessor logic. SqlQueryHash has the same pattern for mbQueryHash. Its constructor parameter is misleadingly called bPlanHandle, so it becomes bQueryHash. I should check that nothing reaches these members by reflection or serialization, which could care about property versus field. I'd expect nothing does.

None of this should change observable behaviour, so a test should pin the existing behaviour down. The identifier CompareTo results need checking for equal, lesser and greater handles and offsets, and for a null argument. The percentage properties need checking for null counts, a zero denominator, and ratios above 100 that clamp to 100. Multiply needs a fractional multiplier that exercises truncation, with null metrics left null. The difference method needs the null-larger and null-smaller combinations. If those pass unchanged, the cleanup is sound.